The scene-building code for the garage adds a `CarDummyInfo` for each car. Before getting that component it casts the result of `UnityEngine.Object.Instantiate` to `GameObject`, and the cast is redundant. Across the project, casts like this are being removed so the code reads cleanly and compiler and IDE warnings go quiet. Behaviour must stay exactly the same.

For each entry in `ManagerCarInfo.instance.cars`, the loop instantiates `ci.dummyCar` under `garage3D.transform`. It casts the result to `GameObject`, calls `GetComponent<CarDummyInfo>()`, and adds the component to `cars.carListLogic.carList`. The explicit cast only makes sense if `Instantiate` returns a plain `Object`. If `dummyCar` is typed as `GameObject`, the generic overload probably returns a `GameObject` already, so the cast does nothing. I still need to confirm `dummyCar`'s declared type. If it were `Object`, dropping the cast would stop the code compiling.

I'll just drop the parenthesised cast. I won't use `as GameObject` or assign the clone to a local variable, because either would add noise for no gain. The parent transform, the component lookup and the list insertion stay exactly the same. The check that matters is that the garage still builds and the car list is filled in the same order. This fits the other cleanups in this pass, where casts to `float`, `double`, `int` or `Mission` are removed because the type already matches or converts implicitly.